The agent writes dates and numbers into SQL text using whatever culture the host is set to. On a machine set to German, 0,5 or 08.01.2026 then reach the database, and storing quotes, results and jobs misbehaves. Storage should work the same under any regional setting, and tests should be able to prove it.

Today the agent and the task worker build SQL by concatenating ToShortDateString() and plain double-to-string output, so the text follows the thread's current culture. Under de-DE a result value comes out as 0,5, which breaks the insert's value list, and dates come out day-first. I am pinning those writes to an en-US CultureInfo rather than moving everything to parameters, because the date fields are already embedded as text throughout the agent and a fixed culture is the smaller, uniform fix. The Yahoo price parsing probably needs the same care.

To prove this, tests must run code under a foreign culture without leaking that culture into other tests. So the shared test helper class gets a small method that swaps Thread.CurrentThread.CurrentCulture to a named culture, runs an action, and restores the old culture in a finally block even if the action throws. Tests should queue and finish a job under de-DE and check the stored correlation, and read Yahoo prices under de-DE and still get 461.03.